Two places in the match logic hold the result of the same 2x2 square check under different, unclear local names. One calls it `bSquareSrcChain` and the other `bTwo3Result`. A reader can't tell that both mean "a square was found", and the second name suggests something about two threes. Give both a single clear name, with no change in behaviour.

Both spots call `getSquareChain` and store its bool. In the first, the result decides whether the first tile of `squareList` gets the FISH reward prop type and `rewardPropElems` runs. In the second, inside the swap test, the square check runs only when `horCount < 3 && verCount < 3`. Its result is then ORed with the line counts to decide whether `tile0` and `tileSelect` make a valid move. The names `bSquareSrcChain` and `bTwo3Result` say nothing about a square being found, and `bTwo3Result` is plainly misleading. I'm renaming both to `bFindSquare` so the two call sites read the same and clearly point to `getSquareChain`.

This is purely a local rename. Each variable lives in its own method scope, so using one name in both places can't collide. I'll check that no other local named `bFindSquare` already exists in either method. The name itself isn't perfect English, but it matches the function it comes from and stays short. Nothing else needs to change. Move detection and square reward behaviour should stay the same, so a quick check that 2x2 swaps are still detected and still rewarded is enough.